The string collection's public methods (Add, Insert, Remove, Contains, IndexOf) name their item parameter "en", a cryptic abbreviation that appears in IntelliSense, in the XML docs and to anyone passing named arguments. The parameter should carry a clear, conventional name matching the framework's collection style. The aim is to make the API readable and self-documenting, with no change to behaviour. This matches a broader naming tidy-up elsewhere in the codebase.

Each of these members on the string collection takes a parameter called "en" and forwards it straight to the underlying List: Add calls List.Add, Insert calls List.Insert with the index first, and Remove, Contains and IndexOf each make the matching List call. The name is unclear, and it leaks into the generated documentation through the param tags. The Insert idx param tag already calls the argument "value" ("at which value should be inserted"), so the docs and signature disagree today. I'm renaming it to "value", the usual name for the item argument on .NET collection members, which also makes that existing doc text correct.

This is a rename and nothing else. The bodies, the idx parameter, its position in Insert, and the comments about valid index range and Remove's behaviour all stay as they are. Renaming the identifier and its param tag together keeps the docs consistent, so I will change both in every method rather than leave any half-renamed. A parameter rename doesn't break positional callers or overriders of the virtual Add, Insert and Remove, since overrides may use their own names. Callers that pass "en:" as a named argument would break, though, so I should search the project for any. Derived classes that repeat the old name in their own param docs probably deserve the same update for consistency.

No behaviour changes, so no new tests are needed. The existing collection tests still need to build and pass, which confirms that the tests did not refer to the old name by keyword.